Objects found by the object search come back with name and schema swapped, so filtering results by schema and name, such as narrowing to dbo.Orders, matches the wrong column. The loaded object list also stays cached once loaded, with no way to have it loaded again.

Right now the search projection builds each ObjectInfo by passing the URN's Schema attribute, then the full URN text, then its Name attribute. Its own comment describes that same order, so the comment and the call agree with each other but probably not with ObjectInfo's constructor. That constructor appears to expect the name first and the schema third. As a result, ObjectInfo.Name holds the schema and ObjectInfo.Schema holds the name. A filter that sets the Schema and Name filter cells separately would then never match. The fix is to pass Name first and Schema third, and to correct the comment. I still need to check the constructor signature to confirm this order.

For the cache, GetObjects marks itself loaded and keeps m_LoadedObjects. I want a public reset that takes m_SyncLock, the same lock the loader uses, clears m_Loaded, and sets m_LoadedObjects to an empty array rather than null, so a reader never sees null. The next GetObjects then loads again. Whoever should trigger the reset, for example after the connection changes, still needs a look. A test should pin down that a URN with Schema 'dbo' and Name 'Orders' gives Name "Orders" and Schema "dbo", and that GetObjects runs the load again after a reset.